The services that call BaseAPI.SendAsync name the custom deserializer argument inconsistently: some use deserializeMethod, others deserialazingMethod, and BaseAPI itself uses yet another name. The wishlist service should use the single agreed name, so that it compiles against the interface and stays consistent with the other services.

The wishlist lookup in this service calls BaseAPI.SendAsync<List<WishlistItem>> and passes BaseAPI.DeserializeHydraMember as a named argument, deserializeMethod. The IBaseAPI contract is being settled on deserializeFunc for both SendAsync<T> and SendMultipartAsync<T>. Because C# binds named arguments by name, this call stops compiling as soon as the parameter is renamed. So I rename the argument at this call site and leave its value alone. The other arguments (the GET method type and GetHydraHeaders) stay as they are, and so does the later Unauthorized check on response.StatusCode.

Alongside the rename I add a using for TelnoZa.CoreResources. Two of the other services getting the same rename receive that import too, so it probably holds a type these files now resolve from there, perhaps Constants. That is worth checking. Every other caller still passing the old names also has to move to deserializeFunc. The base API tests already call SendAsync with deserializeFunc, so a build of this project confirms the call site.